The settings code hard-codes the full path "C:\TORVEDOR Storage\TORVEDOR_acad.xml" (plus the .OLD backup and the folder itself) as whole literal strings. The checkout code does the same for the "Temp" download cache. The storage root is buried inside each file path, so it cannot be found or changed without editing every string. Every place that builds one of these paths should get the storage root as its own value and then add the file or subfolder name to it. The files should stay exactly where they are now.

Right now the defaults loader checks for "C:\TORVEDOR Storage\TORVEDOR_acad.xml" and calls SaveDefaultsXML if it is missing, then reads it into a DataSet. The saver creates "C:\TORVEDOR Storage" if needed. If an existing xml is present, it deletes the .OLD file and moves the xml to .OLD, and then it writes the new xml with its schema. The checkout code in the AutoCAD class unzips from, and later deletes from, "C:\TORVEDOR Storage\Temp\" plus the cached file name. The root folder appears as part of every string, so nothing treats it as a separate piece.

I am going to compute the root with System.IO.Path.GetFullPath("C:\TORVEDOR Storage") and join the file or subfolder name with a literal backslash. For an absolute path like this one, GetFullPath should give back the same string. That means the resulting paths match today's exactly and no existing settings file or cached download is lost. I considered Path.Combine, but keeping the backslash join makes each new expression equal to the old literal, which is easy to check. A shared property similar to FileOps.DesignSpacePath would be tidier. For now I am keeping the edit mechanical and local, so every call site has the same shape and a later move to one source of the root stays a search-and-replace.

The call sites are the Exists/ReadXml pair in the loader; the directory check and create, the Exists/Delete/Move rotation and the WriteXml in the saver; and the two Temp paths in checkout. Anything else that builds paths under this folder probably needs the same treatment and still needs a look. A test should pin down that a save followed by a load round-trips the defaults at the same location. It should also check that a second save leaves the earlier file as TORVEDOR_acad.OLD, and that after a successful checkout the cached file under Temp is gone.